On the song selection page, a song's button does not keep up with its download. Once a download is confirmed, the button's status stays as it was: queued, downloading, progress, and the final play or download state don't appear until the player turns the carousel. Each visible song button should follow its own track's download state as it changes, without the carousel having to turn.

The download manager changes a track's Status and InstallProgress in several places: when it queues the track as PENDING, when it starts the request, on every frame of progress, and at the end, where a failed request sets the track back to DOWNLOADABLE. Nothing tells the menu about these changes. The page probably rebuilds its slots only when the carousel turns, so the buttons show stale state. The page already handles OnUpdateDataBase with a track, so I will have the manager send that message to the object tagged MenuPanel at each transition: queued, started, progress and finished. I use SendMessage with DontRequireReceiver and skip the call when no such page exists, so pages without that handler, or no menu at all, are unaffected. I could make the page poll the track every frame, but a full redraw each frame would stop the button's spinner. For the same reason, progress is only pushed when the clamped percentage actually changes. The existing startedDownload and finishedDownload callbacks don't fire for queuing or progress, so they are not enough on their own.

The test should prove the update happens without a turn. With the server gated, the slot-two button reads downloading right after confirming. After one turn, the slot that moves into that position shows queued. Once the gate opens and track 106 ends as DOWNLOADABLE, the centre button shows play and slot two shows the download sprite.